The game screen code is hard to read and maintain. Many locals have meaningless names such as num1, n32, str and _bmc, and the method that refreshes the star projection is misspelled as "Refrech". Several calls wrap values in casts that add nothing. The tutorial check converts a boolean to an integer and back. I want this class cleaned up so each name says what it holds and the redundant noise is gone. Nothing the player sees should change: the timer text, star projection, alarm behaviour, arrows and tutorial tips must all work exactly as they do now.

Several GameScreen methods use names that hide their intent. _GetProjectionStar computes two factors from starScore.n2 and starScore.n3, each minus maxScoreFromPrey and divided by the time cost score, and stores them in n32 and n27. _GetTimeLeftToString splits the ceiling of the current time into num1, num2 and num3, which are really total seconds, minutes and seconds. _AlarmState_Update has treshold1 and treshold2, which turn the alarm on above 0.5 and off at or below 0.4. The touch handler keeps the right finger's deltaPosition in tempDeltaVector2. Other locals (mupb, vupb, _bmc, and str in the marker constructor) are just as opaque. I will rename all of these to twoStarFactor, threeStarFactor, totalSeconds, minutes, seconds, alarmOnThreshold, alarmOffThreshold, rightFingerDelta, upButtonMC, upButtonVisible, helpButton and clipName. Renaming does not change any values or comparisons.

The private method _RefrechProjectionStar is a plain typo, and I will rename it _RefreshProjectionStar. Its caller in the MessageOnDiePrey branch must change with it. GameScreen is a partial class, so a private member can be referenced from another partial file. I still need to search the whole project for the old name before I rename it, or the build breaks.

Next are the casts. The arrow loops cast _arrows[i] to MArrow. The loop in the unchanged refresh code already calls _arrows[i].RefreshLocalizationText() with no cast, so the element type is almost certainly MArrow, and dropping the casts is safe. For _tips, the code casts to EventDispatcher before calling hasEventListener, addEventListener and removeEventListener. I need to confirm that the declared type of _tips inherits those members. A MovieClip is probably fine, since it is passed to PlayFromTo, but I will check. The same applies to base.GET(...) in AddArrow. The cast to DisplayObjectContainer can only go if GET already returns a type with addChild. If it returns something looser, the cast stays.

IsTutorial currently builds a ternary of 1 or 0 from a boolean expression and then compares it with 0. I will return the boolean expression directly. The && short-circuit still guards the null check on _tips before hasEventListener is called, so the null case still returns false without touching _tips.

I will deliberately leave some odd behaviour alone, because this is a no-behaviour-change cleanup. The upButton block still assigns visibility twice through a chained assignment. The timer still divides integers before calling FloorToInt, and it still prints no minutes prefix when minutes is zero. Calls to boo.RuntimeServices.op_Addition and EqualityOperator stay as they are. Swapping them for native operators is a separate, riskier change, and I would rather not mix it into a rename pass.

The tests should pin down that nothing observable moves. For the timer string, cover times under a minute (seconds zero-padded, no minutes), between one and nine minutes (leading "0" on minutes), and ten minutes or more. For _GetProjectionStar, the same inputs must give the same three values. For the alarm, it must switch on only above 0.5 and off only at or below 0.4, keeping the hysteresis. For IsTutorial, it must return false when _tips is null and reflect the click listener otherwise. Arrow visibility toggling and tip click handling should also be smoke-checked after the cast removals.